The hotkey dialog never registers the Windows key. Holding Win and pressing K should record "Win+K", but Win is ignored. Users therefore cannot bind a Win-based shortcut, even though the stored hotkey format can express one. Win combinations should be captured like Ctrl, Alt and Shift.

In the key handler, Ctrl, Alt and Shift are read from Control.ModifierKeys, and Win is tested the same way by masking against Keys.LWin and Keys.RWin. That cannot work. ModifierKeys only reports the Control, Alt and Shift modifier bits. LWin and RWin are ordinary key codes, not modifier flags, so the masking compares bits that have no meaning here. As a result w is effectively never true, and a press of Win+K falls through as a bare K. The comment next to that code notes that a bare key leaves the previous result unchanged.

The fix is to ask the system for the live state of each Win key. I will add a GetKeyState import and a small Native.IsKeyDown wrapper that tests the high bit, 0x8000, which means the key is down. The wrapper goes through the existing Try helper, like the other Native wrappers do. Checking both LWin and RWin covers either physical key. A test should open HotkeyForm.Ask, send a held super key plus K and then Return, and expect "Win+K".